In the "AtEndOfMatchedString" type-ahead display mode, a suggestion is sometimes cut inside the text the user typed, for example when the typed prefix contains a space. The shown text should always include the whole match and end at the end of the word where the match finishes.

In this branch of FormatSuggestions, startPos holds where the prefix was found in resultItem. The code looks for the next whitespace starting at startPos + 1 and cuts there. That only works when the prefix is a single word. If prefixText contains whitespace, such as "new yo" against "New York City", the first space after the match start lies inside the match itself. The cut then drops part of what the user typed, even though the comment promises to show the matched word whole. The fix is to start the whitespace search at the end of the match rather than one character past its start. I find the match end by running a case-insensitive IndexOf of prefixText from startPos, clamped with Math.Max to avoid a negative start, and adding prefixText.Length. If IndexOf finds nothing, I fall back to startPos + 1 so behaviour stays as before. When no whitespace follows, the else branch still cuts at the end of the item.

The same pattern is copied across many table and record controls, so each FormatSuggestions needs the identical edit. A test should check that a multi-word prefix produces "New York" and not "New". It should also check that a single-word prefix gives the same result as before, that a match at the very end of the item shows the full item, and that a case-differing prefix still matches.